The marquee tests seed parties, products and districts with small ids that coincide with each other: party 2 lives in district 2, and party 3 shares its number with product 3 ("Vitamin C"), which that party also supplies. A query that joined on the wrong column could still produce the expected marquee text, so these tests would not catch it. The fixtures should use party codes that match no other id in the same test. Then each assertion only passes when the marquee really resolves the intended relationship, and the suite guards the joins it appears to cover.

The tests build a small database with TestDb, insert rows with literal ids, run db.Build(New ExpiryMarquee) and check the text. In SalesOutstandingListsDebitBalancesWithTheirDistrict, 'Zero Stores' has pcode 2 and partydistrict 2. In PurchaseOutstandingListsUnpaidBillsDueWithinTheWindow and ShortListShowsProductsSoldTodayWithNoStockLeft, 'Sun Remedies' has pcode 3. In the short-list test, product 3 'Vitamin C' also has 3 in the third product column, and the purchase row points at pcode 3. AddNearExpiryStock also puts 3 in that third column for both products.

These overlaps mean some join mistakes give the right answer by accident. Take a district lookup that wrongly matches district.code to party.pcode instead of party.partydistrict. For 'Zero Stores' it still lands on 'Wardha', because both numbers are 2. Likewise, a query that matches a product number where it should match a party code hits the same row when both are 3. That is the case in the short-list test, where product 3 is the one sold today with no stock left. The tests would stay green while the marquee showed the wrong district or supplier for real data. The third product column probably holds a supplier or manufacturer party code. That fits with it changing in step with the party code, but I should check the product schema before relying on it.

I could rewrite assertions to check each join separately, or add new tests for wrong-join cases. The cheaper and more direct fix is to keep the same scenarios and move party codes out of the range of the other ids. Using 12 and 13 keeps the link to the old values readable. These codes are also clear of every district code, product number, invoice number and serial in these tests, though 12 matches the stock quantity of product 1. I only change the party side and every reference to it, and leave products, districts and invoices as they are. That way the expected marquee text, which names parties, products and districts, should not need to change.

Every reference has to move together or the test breaks for the wrong reason. In the purchase test, both purchase rows carry pcode 13. In the short-list test, the party row, both product rows' third column and the purchase row's pcode become 13. In AddNearExpiryStock the product third column becomes 13 too. I need to check whether any test using that helper inserts a matching party, or whether the marquee tolerates a missing one. Party 1 'Asha Medicals' stays at 1. That still equals district 1 'Nagpur', but it equals party 1's own district, so the wrong-join mistake gives the same row either way. Changing that party would also require touching the sale and moneydetail rows. For now I leave it, noting it as a remaining weak spot.

I also need to check that nothing in ExpiryMarquee or TestDb assumes small party codes, or relies on a fixed set of seeded parties. The TestDb constructor takes a number (2, 3, 4), and it is unclear what that number controls. I should confirm it does not pre-seed parties that could clash with 12 or 13.

After the change, each test should still pass with the same expected text. The point is that it now fails if a marquee query joins party to district, or product or purchase to party, through the wrong column. A quick check is to break one join on purpose and watch the relevant test fail, which the old ids would not have caught.